The charge-control methods store each result in a throwaway local variable just to return it on the next line. One caller even assigns a variable to itself. This makes the WxPayAPI code noisier to read and review. Tidy it up without changing any behaviour.

The control methods in this file are StopCharge for a control request, StopCharge for a ChargeApplyInfo, and StartCharge. Each builds an API URL from ControlAPI and calls SendControl. It then puts the boolean into a local named result and returns that local straight away. The local adds nothing: no logging or checks touch it before the return. The same pattern shows up next door. Charge keeps startChargeResult, the JSAPI parameter method keeps ret, and the recharge query assigns userRecharges to recharges before returning. There is also the odd self-assignment "bresult = bresult = Charge(...)", which is harmless but confusing.

I return the call's value directly in each spot and leave the URL building, the log lines and the endpoint names exactly as they are. One thing stays as is on purpose. The second StopCharge still posts to the "StartCharge" endpoint, and that needs its own look; it is not part of this cleanup. The change is behaviour-neutral, so existing tests around start and stop charging should pass unchanged. At most, a test could assert that each method passes SendControl's boolean through unchanged.